Two save paths in the Bauplanung view models each carry their own copy of the check that stops a save when a Nummer appears more than once in the grid. Both copies have the same logic and the same message text. This duplication should go. Keep one shared check so both saves behave the same and cannot drift apart, with no change in what the user sees.

Today each save method groups ProjektobjekteVM by Nummer and takes the first group with more than one entry. If it finds one, it shows "Die Nummer … ist mehrfach vergeben." plus "Das Speichern wird abgebrochen." through Message.Msg and returns false. Only after that does it build a dictionary keyed by Nummer for the predecessor lookups, so the check is what keeps the dictionary from getting duplicate keys. The two copies are identical, which is exactly why they can drift: someone edits one message or condition and forgets the other.

I'll add one static helper on ProjektobjektVM that takes the list of rows, runs the same GroupBy, shows the same message and returns whether the numbers are unique. Both callers then simply return false when it fails. ProjektobjektVM is the row type both paths already use, so it is a natural home for the check and needs no new class. Behaviour has to stay exactly the same. The first duplicate found is the one reported, the message text is unchanged, and the check still runs before anything is mutated. An empty list passes. A test should feed the helper a list with a repeated Nummer and expect false, and a list with distinct numbers and expect true. Ideally it also confirms that both save paths abort before touching any entities.